The quick-booking menus for rooms and other resources do not work. Both renderers throw NotImplementedException, so rendering crashes, and nothing tells the add-in which resource the user picked. Callers need a way to know whether the menus should be shown at all, so the add-in can hide them when the server has quick booking switched off. They also need to be told which resource the user chose.

Today IQuickBookingRenderer only declares RenderOther and RenderRooms. The file pulls in a long list of usings it does not need: WinForms, Outlook interop, several QuabeLio and Tallerel namespaces. Both implementations just throw. The interface has nothing that says whether menus appear, and no way to report a click back to the caller. So whoever builds the appointment's menus cannot tell the real renderer from the null one, and cannot learn the selection.

I'll add a read-only ShowsMenus property and a ResourceChosen event whose args carry the chosen ResourceDescription. I'll cut the usings down to System, System.Collections.Generic and Tallerel.Interchange. An event fits better than a return value because clicks happen later, from menu items. The null renderer can return false, ignore subscriptions and render nothing. The real one raises the event only when the resource is Available. Callers of the renderer probably need updating to check ShowsMenus and subscribe. Tests should check that the null renderer never raises the event and that a disabled item does not fire it.